Some local variable names in the Ordinal code are misspelled or misleading. A data reader is called nKitQua where "kết quả" (result) is meant. Arrays of phankhu rows are called arrDiaChi. Redundant alias variables clutter the loops. I want clear, accurate names so the code is easier to read and maintain, with no change in behaviour.

In the helper that runs a command on bsConn and builds a list of dictionaries, the reader is named nKitQua. The name is probably a typo of nKetQua ("result" in Vietnamese). The reader is opened with CommandBehavior.CloseConnection when opened is true, each row is copied into a Dictionary keyed by GetName(i) with ToString() values, and the reader is then closed. I only rename the variable in every place it is used: the declaration, ExecuteReader, Read, FieldCount, GetName, the indexer and Close. I leave the logic untouched, including the connection handling and the catch block.

The same cleanup covers other spots. The arrDiaChi3…8 arrays really hold phankhu 91–95 rows, and ctrlSender is a needless copy of the loop variable. Because this is a pure rename, the build is the main check. Existing behaviour should be unchanged, and I should check that no other reference to nKitQua is left.